Muting the sound with the sound button does not last. If the player turns sound off without ever having turned it on again first, the next start of the sound switch turns sound back on. The mute choice should survive a restart on its own.

At start, MusicOnOf reads the "an" pref into `a`. Unless `Muted` is 1 or `a` is 1, it forces `Sound` to 1 and writes it to the "Mute" and "First" prefs. ClickedOn writes the muted state to "Mute" and "First" and sets the `Muted` field, but it never stores "an". Only ClickedOff does that. A fresh instance probably starts with `Muted` not yet 1, so "an" is its only guard, and it overwrites the mute. The current test hides this: it calls ClickedOff and then ClickedOn before restarting, so "an" was already set.

I could loosen the start condition to also check the stored "Mute" value. But "an" already exists as the "a choice was made" flag, and ClickedOff uses it. So the simplest fix is for ClickedOn to also set `a` to 1 and store it in "an". I'll update the start comment to name both handlers.

The test should drop the ClickedOff and ClickedOn detour. It should check that a new instance started straight after muting keeps every source at volume 0. Then it calls ClickedOff on that new instance and checks that the volume is back to 1, with VM1 active and VM2 inactive.